A ribbon button's availability check still tests old device-state names (Connected, Broken) and an old user-right name (EditFirmware) for bootloader-capable devices. The button should be enabled under the current state names and permission model, as the sibling ribbon buttons now are. Otherwise it stops tracking the real device state and user rights.

The can-execute logic returns false when the device is a WendyBaseDevice whose system user lacks UserRights.EditFirmware. Otherwise it allows the action only when OnlineState is Connected or Broken and _bootLoaderManager.CanCreateBootLoader succeeds. The sibling ribbons now use OnlineStateEnum.Online, OnlineNeedsMaintenance and OnlineBootloader, and newer rights such as WriteCards_KeySwitch. That makes the old names here stale. The matching right for firmware work is FirmwareUpdates_KeySwitch. Connected maps to Online, and Broken probably corresponds to OnlineNeedsMaintenance.

I'm keeping the structure and mapping names one-for-one rather than reworking the test-bootloader creation below. I'm not adding OnlineBootloader, even though some siblings accept it, because the old check had no equivalent state, and that choice probably deserves a second look. A test should pin down four things: enabled for Online and OnlineNeedsMaintenance when the right is held and a bootloader can be created, disabled without FirmwareUpdates_KeySwitch, disabled in other states, and disabled when no bootloader can be created.